There is no way today to round each project's logged time to quarter hours and see what was dropped or added by the rounding. There is also no quick way to reset every project before starting a new day. I want a round action that lists each project's rounded time and its leftover. It should have an option to raise very small amounts to a quarter instead of zero. I also want a single reset that zeroes times, clears activities and resets the total.

The form keeps a list of project controls in flowLayoutPanel1 and shows the total in HorasTrabajo through actualizarHoras. Each project tracks tiempoDedicado and shows it in TiempoProyecto. Nothing turns those values into quarter-hour blocks, and clearing has to be done per project. On the form I will add a round button, a checkbox for adjusting small values, a reset button, and a read-only multiline box for the output. The rounding itself belongs in the project control. The handler calls actualizarTiempoProyecto with the checkbox state and prints one line per project with tiempoRedondeadoText and tiempoRestosText. The reset reuses clearCosos and then calls actualizarHoras(0), so there is no second clearing path to maintain. I still need to check that those project members behave as the handlers expect.

The tests should pin down the exact output, including the sign of the leftover. With four projects, 1,10 goes down to 1,00 with +0,10 left over, and 1,20 goes up to 1,25 with -0,05. 2,95 goes up to 3,00 with -0,05, and 0,05 goes to 0,00 with +0,05. With the checkbox on, the 0,05 project becomes 0,25 with -0,20, which matches the tooltip's "less than an eighth". The reset test should confirm that tiempoDedicado is 0 and TiempoProyecto reads "0,00". It should also confirm that activities are empty and HorasTrabajo reads "0,00". Comparing the first four output lines needs System.Linq.